The company-logo movie coroutine in MovieManager names its event parameter CSharpEvent, which breaks the camelCase convention for parameters and doesn't match the caller's cSharpEvent argument. As part of a naming cleanup, parameters and locals should follow one consistent style, with no change in behaviour.

Right now the public entry point takes cSharpEvent and starts _PlayCompanyLogoMovieTask with it, but the coroutine declares the same value as CSharpEvent. It then uses that name when calling Eventer.Fire after the loading UI appears and a 0.1-second wait. Nothing is broken. PascalCase on a parameter reads like a type or property, though, and having the same value spelled two ways across the call is confusing. I'll rename the parameter to cSharpEvent and update its one use in Eventer.Fire. I'm not changing the method name or its order of steps. The method is private, so no outside callers need updating.

I'm doing the same cleanup elsewhere. In PlayCompanyLogoWaitSDKReady, Single becomes float and an unused uiRoot lookup goes away. In DevSDK_LoginUI, UIRoot becomes uiRoot, and name becomes lastUserName, which no longer reuses the common identifier name. A test only needs to confirm that the logo sequence still fires the passed event once the wait finishes.